After signing in to a claims site through the browser form, the site connects but the website header stays blank or fails, because its title and user were never loaded. The header should show the site title, URL and signed-in user after a cookie sign-in too.

UpdateHeader assumes its ctx arrives with Web and Web.CurrentUser already loaded, and reads ctx.Web.Title and the current user straight into the labels. That holds for the credential paths, which probably run a query while connecting. A cookie sign-in through the browser connects without any query, so those properties are not there. The header then comes up empty or throws. I am not forcing every connection path to preload. The header will check IsPropertyAvailable for "Title" on the Web and "LoginName" on CurrentUser, and only when one is missing will it load both and call ExecuteQuery. Connections that already loaded them pay nothing extra. The doc comment needs updating to say this.

Related: IsSitePage compares paths by plain prefix, so it misses the site URL when that URL has a trailing slash and the page does not. It also matches a sibling such as /sites/claimsother. Normalising both paths to end in one slash fixes both. The test should drive the cookie sign-in and pin down the header's "Claims Site - url" text and the user label. It should also assert both IsSitePage cases.